When the female character is hit by two of nan2's attacks, the "huali_nan2" combo hit and the "putonggongjibianzhao_nan2" variant, her life goes up by 10 instead of down. Being hit should cost her life, so these two cases need to deal damage like a normal hit.

In NvdaoshiHit, the branches that handle these two nan2 attack states do several things: they slow time (timeScale set to 0.5 in the first one), shake the camera in the second, and record a rating on the lianjicc component through addpingjia_nan2 with a 0.5 value and the move name. Then both add 10 to this.life. That is a sign error. A hit that gets rated, shakes the camera and slows time should subtract life, not heal her.

I'll change both updates to subtract 10 and leave the slow-motion, shake and rating calls as they are. The comment after the first branch says the guard case returns earlier, so blocked hits should still not lose life. I'm not adding a general damage helper here. I should check whether other nan2 states in this file use the same += pattern, and also confirm that life reaching zero is checked somewhere after these branches. A test should land each move and assert that life drops by exactly 10, and that a guarded hit leaves life unchanged.